The public `Add` and `AddRange` methods on the indexer take an argument called `parameter`. That name tells callers nothing when they read signatures, tooltips or use named arguments. The argument names should say what is passed in, a single file entry or a collection of them, so the API explains itself.

Right now `Add(FileEntry parameter)` appends one entry to `_itemsToAdd`, and `AddRange(IEnumerable<FileEntry> parameter)` appends a whole sequence to the same list. The behavior is fine. The only problem is the name `parameter`, which is generic and describes nothing. I'll rename it to `entry` in `Add` and `entries` in `AddRange`, so the singular and plural match the types. I'm not restructuring or merging the two methods, because the goal is readability and not a change in behavior.

A rename inside a method body doesn't affect positional callers. It does break any caller that uses the named-argument form `parameter:`, so I still need to search the project for that. An interface or base declaration that uses the same name should probably be renamed to match. No new test is needed beyond what already covers adding items. What matters is that items queued through either method still show up after `UpdateIndex` runs.